Rule scripts that call the shared script methods fail to compile, because those methods never reach the compiler. Argument substitution also breaks in several cases. Date and datetime arguments fail unless the value is already a DateTime. A value with no type hint gets no replacement at all. Upper-case or mixed-case " AS " type hints crash. A date with no culture is parsed with the invariant culture instead of en-US. Rule authors need these scripts to compile and substitute values predictably, with en-US as the default culture.

In the compile path for rule scripts, I call AttachScriptMethodsToControlScript with ruleScript and the usedImports list by reference, then ignore its return value. The imports it collects are used in the ScriptOptions, but CSharpScript.Create still gets the bare ruleScript. Any rule that calls a script method compiles against code that lacks those methods, so the compile step reports errors. The method already returns the combined script, so the fix is to capture that value and pass it to CSharpScript.Create. Changing the helper to return nothing would be the wrong way round, since it builds the text the compiler needs.

In the argument replacement code, the DATE and DATETIME cases cast arguValue straight to DateTime. From the surrounding branches, arguValue is some wrapped value that can also be tested with IsNumber and turned into text with ToString. The cast is probably only valid when a real DateTime is present and throws otherwise. The string-literal branch further down already parses dates with DateTime.Parse and a culture taken from typeFormat, so I use the same approach here. I parse arguValue.ToString() with the culture from typeFormat and fall back to en-US when typeFormat is empty. There is also an inner condition around that switch with no else. When it does not hold, replacement keeps whatever it had before. The sensible default is to treat the value as a string through codeProvider.FormatString, which matches the STRING case.

The " as " handling has a casing mismatch. The guard lowercases the replacement before looking for " as ", but the split is a case-sensitive String.Split on " as ". Text like "x AS DATE" passes the guard, produces one part, and then replacementParts[1] throws. I switch to Regex.Split with IgnoreCase, so the split matches what the guard accepts. Lowercasing the text for the split is not an option, because that would also lowercase the value part.

In the DATE and DATETIME branches for literals, typeFormat starts as String.Empty, so `typeFormat ?? "en-US"` never falls back. GetCultureInfo then receives an empty string and returns the invariant culture. In most cases that parses much like en-US, but it does not honour the documented default. I replace the null-coalescing with a String.IsNullOrEmpty check so that a missing format really means en-US. I apply the same expression in the new parsing of arguValue so the two paths behave the same.

Edge cases to watch: typeFormat comes from whatever follows the type name. If it holds an unknown culture name, GetCultureInfo still throws, and I am not changing that. DateTime.Parse on arguValue.ToString() depends on how the wrapped value prints. If it prints with surrounding quotes, parsing may fail, unlike the literal path, which strips quotes first. That still needs a look. Regex.Split on a replacement that contains " as " more than once yields more than two parts, and only the first two are used, as before.

Tests should cover five things. A rule script that calls a script method should compile without errors. A date argument given as a string with a culture such as de-DE should be formatted by FormatDate. A date with no culture should parse as en-US, for example a month-first string. A replacement written with " AS " or " As " should resolve its type instead of throwing. An argument without a type hint should come out in the FormatString form.